On Linux, MyOzeki's setup cannot write the system time zone into the PHP site's config.php. The system already names its zone by IANA id (for example "Etc/UTC"), and converting that as a Windows id fails. PHP needs an IANA id on every platform, so this should work on both Windows and Linux.

Right now getTimeZone always passes TimeZoneInfo.Local.Id to TZConvert.WindowsToIana. On Windows the id is something like "W. Europe Standard Time", and the conversion gives "Europe/Berlin", which is what PHP expects. On Linux, .NET reports the local zone by its IANA id already, so treating it as a Windows id is wrong. It probably throws or gives nothing useful, and then config.php gets a bad $timezone value or is never written. TimeZoneInfo.HasIanaId already tells me which kind of id I have. When it is true I return the id unchanged, and otherwise I keep the Windows conversion. That is simpler than catching a conversion failure, and it does not depend on trying to tell id formats apart by their strings.

A test should run OzMyOzekiSetup.Install into a temporary www root and assert that config.php contains $timezone = "<TimeZoneInfo.Local.Id>";. That expectation is only exact on a system whose zone already has an IANA id, such as Linux. The test has to save and then restore or delete the data folder's dirs.php, config.php, services.php and admin.php, so that it leaves no trace in that folder.